The workout summary shows the wrong arrow beside each game. A worse result than the profile's earlier history gets the arrow meant for a better one, and a better result gets the arrow meant for a worse one. Players are told they improved when they declined, and the reverse. The arrows should match how each game actually went.

In this enum of image types, TIGER_IMAGE_MEDIUM_DECREASE is 17 and TIGER_IMAGE_MEDIUM_INCREASE is 19, with TIGER_IMAGE_STRAIGHT at 18 between them. The summary picks INCREASE for a worse result and DECREASE for a better one. So at 17 INCREASE has to be the downward arrow, which it is not at 19. The likely cause is that the two names were mapped to the wrong image slots. The cleanest fix is to swap the two values so that INCREASE is 17 and DECREASE is 19. Then the calling code keeps its meaning and no image files need to be renamed. I'll add a comment next to the enum explaining why "INCREASE" means the down arrow, since the naming is easy to get wrong.

Other code that uses 17 or 19 directly instead of the names probably needs a check. A test should run a full workout to the summary, then compare each stage's arrow image against a better, worse and equal history, with equal giving STRAIGHT.